The list-pick XML read and write code is padded with throwaway local variables. Each one holds a value for a single line before it is passed on: text copied from a node, an integer parsed from a string, a property turned into a string. The redundant `(XmlNode)` casts make it worse. This makes simple serialization code harder to scan. The code should be tidied so it reads directly, with identical parsing, error handling and XML output.

When the code reads a list pick, it copies `pickNode.InnerText` into a local and then hands it to `NameToUniqueID`. For each item it casts `pickNode["ItemName"]` and `pickNode["ItemDisplayIndex"]` to `XmlNode`, keeps the display index first as a string, then as `itemDispOrderInt`, and finally builds the `NameAndOrder`. The indexer on an `XmlNode` already returns an `XmlElement`, so the cast adds nothing. When it writes, `attr.UniqueID` and `attr.AllowTyping` each go through one or two locals before `WriteString`. I'll fold each of these into a single expression. I'll keep `itemName` and `itemDispOrder` as named locals because they make the `NameAndOrder` constructor call readable. The GPS sentence parsing, the OS helpers, the accuracy estimate, the settings list and the zoom math get the same kind of cleanup, and none of their behaviour changes.

The edge cases to keep intact are the failure paths. A missing `ItemName` or `ItemDisplayIndex` element still produces a null dereference, and a non-numeric index still makes `int.Parse` throw. Both still happen inside the same `try`, so the existing `catch` handles them as before. The order of evaluation stays the same too: the name is read before the index. A round-trip test should pin this down. It should write a list pick, read it back, and check that the unique ID, the allow-typing flag and every item's name and display order survive. A second case should confirm that an item with a missing or bad index goes down the same catch path it does today.